Underwater bots reverse and surface too often when a boat (layer 29) is nearby but not actually overhead. The overhead probe looks at a region about twice as wide, deep and tall as intended. They should only react to a boat really above them, between their position and height 21.

In AztecAI, when the head height is below 20.7, Physics.CheckBox is centered halfway between transform.position and y 21. It is passed the full collider bounds width and depth and the full 21 − y as its size. CheckBox takes half-extents, so the box reaches the collider's full size out to each side. Vertically it runs from y − (21 − y)/2 up to 21 + (21 − y)/2. So boats beside the bot, or hovering well above 21, trigger moveVector *= -1 and inputEmersion.

The fix is to halve all three components, turning them into real half-extents. The center stays where it is, and the box then spans exactly from the bot to 21. The head-height guard still keeps the height positive. The same slip exists in AztecBuilderAI, AztecShooterAI, EnemyBuilderAI, EnemyShooterAI16, VillagerAI and EnemyShooterAI, and they must be fixed together so the bots behave alike. A test should put a layer-29 box just outside the collider's footprint and expect no hit. A box directly overhead below 21 should still hit.